The campaign-map component still looks up scene objects with the old untyped call, Component.FindFirstObjectByType(typeof(X)) followed by a cast. The rest of the game scripts are moving to one typed way of finding the first instance of a type. This component should do the same for its lookups of Session, NarrativeProgression, AllConfigurations and MapPoiManager. The null-when-missing behaviour must not change: when no instance exists, the dependent value stays default or the subscribe/unsubscribe call is skipped. One lookup style makes the code easier to read and less fragile.

Today each lookup in this component calls Component.FindFirstObjectByType with a Type argument and then pattern-matches the result. Examples are "is Session session" and "is NarrativeProgression narrativeProgression". The pattern match does two jobs at once: it checks for null and it narrows the type. If nothing is found, characterDataTable, activeConfiguration and MainPoiOfCharacter fall back to default. The Subscribe and Unsubscribe calls on CurrentNarrativeCompleted run only when a NarrativeProgression is found. The comments next to these spots state the null expectations explicitly.

The reason to change is consistency with the rest of the codebase. Other scripts are switching from Components.Component.GetSingleton<T>() to Find.First<T>(), and Components.Component.World is becoming GameApplication.Instance.World. This file is one of the places still on the old API. The smallest safe edit swaps each call for Find.First<T>() and keeps the existing "is T x" patterns. I could drop the patterns now that the call is generic, but they still handle the null-when-absent case cleanly. They also leave the comments accurate. So I keep them, even though the type test is now redundant. A plain null check would also work, but it would change more code with no benefit.

Edge cases: I should confirm that Find.First<T>() returns null rather than throwing when no instance exists. The other files call it without a null check, for example Find.First<GameLogic>().LevelLoaded. If it throws, all the optional paths here would break. The comment on the MapPoiManager lookup about SingleOrDefault throwing on duplicate POI names stays true, because that call does not change. I also need to check that Find resolves inside the Game.Components.CampaignMap namespace without a new using directive. One of the other scripts writes the fully qualified Game.Components.Find, which suggests Find lives in Game.Components, so it should resolve here. Other call sites across the project probably need the same sweep.

For tests, I would pin down behaviour both with and without each dependency. With no Session present, characterDataTable should stay null. With no NarrativeProgression, enabling and disabling should not throw and should not subscribe. With no AllConfigurations, activeConfiguration should be default. With a MapPoiManager present, MainPoiOfCharacter should match on PoiName. When NarrativeProgression exists, the subscription should still be registered and later removed symmetrically.